Pausing music and then resuming it does not resume the paused track, because the code looks for a playing source and a paused one is not playing. Playing an fx sequence also moves the music playlist's position, and it errors out when every fx source is busy. Resume should continue the paused track, fx should leave the playlist alone, and a sequence with no free source should simply stop.

On resume, the else branch calls GetPlayingAudioSource(musicAudioSource). A source paused by the branch above has isPlaying false, so this probably returns null and the code takes the fallback path instead of calling Play on the paused source. I want the music source that still holds a clip but is not playing. A source with no clip was never used, so it must not match. One point still needs a look: a track that stopped on its own also keeps its clip, so it could be picked up the same way.

StartFX sets and advances the class field audioClipIndex. That is the field the music playlist uses, so any fx sequence resets or moves the music position. A local index scoped to the coroutine fixes this without changing the playlist logic. Inside the loop, GetFreeAudioSource can probably return null once all fx sources are busy, and the next line then dereferences it. Ending the coroutine with yield break is the plain choice, and the doc comment should say so. Tests should cover three things: pause followed by resume plays the same source, the music index is unchanged after an fx sequence, and a sequence with all sources busy ends without an exception.